Five GUI tests for the district tools each carry an almost identical copy of the same timer-driven dialog script. The tools are Generate, Optimize, Split/Merge, Set Owner Names and Best Locations. The script clicks OK on the tool's dialog, answers the message box that follows, and cancels the dialog that stays open. The copies have started to drift: only the Generate test disposes its dialog afterwards, although the same cleanup concern likely applies to every tool. I want a single shared version of this script so the five tests stay consistent. Each test should keep checking exactly what it checks today.

Each of these tests starts a WinForms Timer with a 100 ms interval before raising the tool through reflection on GuiComponentAccessor's Raise_CustomToolClick. On every tick it takes the last open form that is modal and visible, then moves a step counter forward through three states. At step 0 it expects the tool's dialog and BeginInvokes a PerformClick on btnOk. At step 1 it expects a MessageBoxForm and sets a DialogResult on it. At step 2 it expects the tool's dialog again and sets Cancel. After the tool call returns, the test asserts that step is 3, which shows OK was refused and the dialog stayed open.

The copies differ in only a few ways. They use a different tool name and dialog type name. Set Owner Names answers OK, while the others answer No. Split/Merge first sets nudRegionCount to 3 before clicking OK. Generate also keeps a reference to its dialog and disposes it in the finally block, because the tool leaves the dialog to the finalizer, and the finalizer then lays out the main window after it has closed. The other four tests skip that dispose. Whether those tools behave the same way still needs a look. Disposing the form we drove is cheap and harmless either way, so the shared version should always do it.

I'll write one private helper that takes the tool name, the dialog's type name, the DialogResult to give the message box, and an optional Action<Form> that fills the dialog before OK is clicked. It returns the final step count. The callers keep their own Assert.Equal(3, ...) and their own checks on the outcome, so each test's intent stays clear: "three steps" means OK was refused. Returning the count is better than asserting inside the helper, because a caller that expects a different count can still use it. I considered passing a full per-step delegate table. That would be more general than the five cases need and would make the tests harder to read. A single fill callback covers the only variation we have, which is Split/Merge.

I need to handle a few edge cases. If the tool throws before showing the dialog, or never shows it, the shown form stays null, so the dispose in finally must be guarded by a null check. The original Generate test disposed without that check. The timer still has to be disposed in finally so no stray ticks reach the next test. The fill callback must run before BeginInvoke queues the click, which keeps the order the Split/Merge test relied on. The MessageBoxForm match stays by type name, as before.

No other code needs to change. Get, Any and the fixtures are used unchanged. The Get cast to NumericUpDown moves into a lambda at the Split/Merge call site.

The tests should go on pinning down the same facts. Each refusal path ends with step equal to 3. Generate leaves layer.OwnerLayer null. Optimize, Split/Merge and Set Owner Names leave member counts of Big:14 and Small:2. Best Locations leaves the project's layer count unchanged. If any of these assertions move, the refactor has changed behaviour and not just structure.